In the Android tournament info screen, the local holding the raw "Tourney" intent extra is named `tourney`, as if it were a deserialized Tournament object, when it is really a JSON string. It sits next to `selectedTournament`, which makes the code easy to misread. Rename it so readers can tell the serialized string from the tournament object, with no change in behaviour.

Right now the activity reads the "Tourney" extra with GetStringExtra into a variable called `tourney`. Later, when no tournament is found by id, it runs JsonConvert.DeserializeObject<Tournament> on that string, or falls back to `lastTourney`. Next to `selectedTournament`, `lastTourney` and `tourneyId`, the name `tourney` reads like a Tournament instance, even though it only holds the JSON payload. Someone maintaining this could easily pass it where a Tournament is expected, or skip the deserialization.

I'm renaming it to `tourneyJson`. That name says what it holds, and it matches how `tourneyId` is named. The variable has two uses, the null check and the DeserializeObject call, and both need the new name. The intent key "Tourney" stays the same, because whatever sends the extra depends on it. This is a rename only, so the null fallback to `lastTourney` and the other logic stay as they are. No new test is needed beyond confirming the screen still loads a tournament passed as JSON.